When a table is laid out without its column-group slot ever being set up (for example, when it returns early or is not visible), the cleanup at the end still clears the last entry of the column-group stack. This wipes an outer table's column groups and breaks nested table layout. Cleanup should only undo what this table itself did.

At the end of table layout, the code sets the last entry of styleContext.ColGroupStackList to null whenever the list is non-empty. It clears the slot rather than removing it so that outer tables' indices stay valid. The slot is filled only on the path that records TableIndex and calls BuildColumnGroups. That call probably pushes this table's entry. When that branch is skipped, for instance because of display or visibility, the last entry belongs to an enclosing table. The unconditional cleanup then nulls the outer table's column groups partway through its layout.

I'll add a local flag, colGroupPushed. It starts as false at the top and is set to true right after BuildColumnGroups. The cleanup will require the flag before touching the list. I'm keeping the existing Count check as well. Comparing TableIndex against the list count is another option. It would tie correctness to how BuildColumnGroups grows the list, and I haven't confirmed how that works, so I prefer the explicit flag. A test should lay out an outer table that has col groups and contains a nested table that skips the column-group branch. It should then check that the outer table's columns keep their widths and styles.